Some of the library's UI service handlers are only registered when the client is started through particular command-line modes: the PMPro account editor, the entry editor and the CyberArk account dialog. Opened any other way, the library cannot reach these windows. They should be available wherever the client's UI hooks are set up, without per-mode or per-test wiring.

Today the client registers `LibraryUIService.PMProAccountEditorHandler` inside the `ShowPMProAccounts` start mode. `ConnectionEditorHandler` and `CyberArkMyAccountSettingsHandler` are set in `RegisterEntries`, which only `OpenEntry` and `ImportItems` call. So a library call like `UIService.ShowConnectionEditor` only works after one of those modes has run. The test file compensates by setting `PMProAccountEditorHandler` by hand in B23. The cause is that handler registration is scattered across start modes. The Client.Kernel initializer already wires the validation and confirmation handlers onto the library service. I'll move all three registrations there, keeping the CyberArk lambda that runs the dialog, compares its response with Ok and destroys it in a finally block. `RegisterEntries` and its calls go away.

In this test file, B23 no longer needs to set the handler, so the manual assignment and the `LibraryUIService` alias go away. I'm also adding B20 to check that the Google Drive validated message names the account. Elsewhere, a test should pin that `ShowConnectionEditor` works without going through the entry start mode. I still need to confirm the kernel initializer runs before these tests and before every Program start mode.